The training screen has several interlinked bugs. After the start countdown ends, the game can keep asking the server for a new countdown instead of asking once and waiting for the reply. When blocks shake, every block plays the effect for the last clicked block rather than for its own type. Rewards shown when a box lands are taken from the wrong place in the reward list and skip ahead. If the reward list is shorter than expected, input stays blocked and the break sequence never finishes. Each of these should behave correctly so training can be played through.

The countdown tick runs every 0.1 s. When the start countdown reaches zero, it switches `countingDownLabel` to the end-countdown text and calls `SendSuppressCountDown`. The only thing that stops this from repeating is the label text check. That is fragile. Anything that puts the label back before the reply arrives, probably including the reply handling itself, opens the gate again and causes another request. I want a plain "request in flight" flag. It is set just before sending, cleared in `GetSuppressCountDownCallback` when fresh times arrive, and also cleared in `Show` so a reopened screen does not inherit a stuck flag. I am keeping the label check as it is and nesting the flag check inside it. That way the label behaviour does not change, and only the send is gated. One risk is that if a reply never comes, the flag stays set until the next `Show`. That seems acceptable compared with flooding the server.

The shake loop walks `trainingWnd.transforms` but calls `getBlockType(curBlock)` for every entry. The existing comment admits this: the clicked block decides the effect for all of them, and `curBlock` has to have been set by an earlier click. The right input is `trainingWnd.transforms[i].gameObject`, the block actually being shaken. That block is already what gets passed in the `param` array, so the type now matches the object. I should check that `getBlockType` finds a label on those objects the same way it does for `curBlock`. Otherwise `Substring(0, 1)` will fail on the lookup.

The reward offset is a timing bug. `CheckBoxOnGround` calls `DisplayBoxReward(boxID, boxNum, boxRewardIndx)` and then immediately does `boxRewardIndx += boxNum`. `DisplayBoxReward` schedules `DisPlayRewardItem` with `Invoke` 0.5 s later, and that method reads the `boxRewardIndx` field directly. By then the field has already moved on, so every landing shows the next landing's items. `Invoke` cannot carry arguments. So the smallest fix is to copy the offset into its own field inside `DisplayBoxReward` and have `DisPlayRewardItem` index with that copy. Moving the increment after the display would fix this call site, but the increment would still race with any later landing. Turning the display into a coroutine is a larger change. One edge case is two landings within 0.5 s: the second would overwrite the copy. That was already racy, and I note it as something to watch.

In `DisPlayRewardItem`, when `boxRewardIndx + i` runs past the list length, the method logs and returns. That skips the trailing `Invoke` calls, which re-enable input through `SetBackSceneColliderFalse` and finish the sequence through `OnDisplayBoxRewardTweenFinish`. `DisplayBoxReward` turns on `breakArrayCollider`, so the screen ends up blocked. In the early-exit branch I will schedule both calls myself, timed after the items already shown at `0.2f + 0.4f * i + 1.5f`. The finish call only runs when `isBreakArrayFinished` is false. I believe this matches how the normal path guards it, but I still need to confirm the normal path's timing and condition so the two paths stay consistent.

The comments that describe the old behaviour need rewriting too: the countdown comment, the shake comment, the comment on advancing the offset, and the out-of-range comment. Left alone, they would state the bugs as intended behaviour.

Tests should pin down four things. First, only one countdown request goes out across many ticks after the start countdown ends, and a second one becomes possible only after the callback. Second, each shaken block plays its own type's effect. Third, successive landings show consecutive, non-overlapping slices of the reward list starting at zero. Fourth, a list that is too short still releases input and completes the break sequence.